The legend layout code relies on a helper whose methods have single-letter names (a, b, d, e). Reading the horizontal placement of left, middle and right legend groups means guessing what each call does to the helper's internal position, which makes this ordering-sensitive code hard to review and easy to break. The methods should have names that say what they do: step forward, step backward, clear and reset. Legend positions must come out exactly as they do today.

The layout method builds an AlignmentGroupLayout from the margins of all legends and then reads spacing values from it in a strict order. Left-aligned entries take a leading spacing and then one value per entry. A call to a() follows. The middle and right widths are then measured through calcTotalWidth, which pulls one value per entry. The right group is walked from its end using e(). Then b() is called before the middle group is placed, again one value per entry. From how they are used, d() probably advances to the next spacing value and e() probably steps backward. a() probably clears some state, and b() probably rewinds the position. Since the values depend on call order, a reader has to hold that cursor model in mind, and the letters give no help.

I plan a pure rename: d to next, e to back, a to clear, b to reset. The call sites in this layout keep the same order and count, so the cursor moves exactly as before. I considered restructuring the layout so it no longer depends on a stateful cursor, for example by computing spacing arrays up front. That would change far more and could subtly shift positions, so descriptive names are the smaller and safer step. Whether each name matches what its method really does still needs a check against the helper's body, especially clear versus reset.

The AlignmentGroupLayout class itself keeps its name; only its methods have to be renamed to match. Any other callers in the project need a search and update, or the build breaks. The comment above the clear call still mentions "a and b" and is worth a look. A test should pin down the computed Left of every legend in mixed left/middle/right arrangements with differing margins, including empty groups, and confirm the values match those produced before the rename.